When the finals results page is open and a fight result leads into the guess-prizes screen, claiming a prize does not refresh the finals page's copper/gold top bar. The finals page should behave like the normal guess page, so claims and prize flows update its purse display.

Today M_CrossServerFightOver derives straight from ModelBase. It owns its own Controler and Viewer and builds its top bar in init via setTop. The result-confirm and prize screens probably look up the open guess page as M_CrossServerFight. While the finals page is the one showing, that lookup finds nothing. So SureBtn never opens the prizes flow from here, and after a claim the top bar keeps the stale copper value.

I'll make M_CrossServerFightOver inherit from M_CrossServerFight, so those lookups find it without teaching every caller a second type. Its Controler, Viewer and init have to hide the base members with new, because they use the finals-specific types. I still need to check that hiding rather than overriding doesn't leave base code reading null base fields, and that the refresh path ends up updating this page's Copper and Gold labels. The test should open the finals page and raise a fight result. It should then confirm that SureBtn sends exactly one 47-7 and that claiming an item leaves the copper at 1000 until the prizes close. After closing, it should show 1800 copper and 45 gold, with no errors.